The game's debug keys work in every build. Pressing V, B, M, 0, 9, S, D or A quietly adds money, skips turns or wipes the save. They should only work when cheats are turned on. Loading a save also breaks in two cases: when the picture file is missing, and when the save was written under a different locale. Players on other locales, or with a partly damaged save, lose their progress or crash. Loading should cope with both.

In StreetManagerView's update loop, the key checks for A, M, D, S, V, B, Alpha0 and Alpha9 run unconditionally. Any player can reset data or add wealth. I'll gate each one on CheatModeOn. The tests drive the game with "key V" and "key Alpha9" to get money and pass turns, so the GameTest base needs StreetScene.CheatMode set to true, and a save test needs to switch it off and confirm the keys do nothing. That test checks that wealth stays 0, the turn count stays 0, the tutorial remains completed, and no "CheatButton" exists. Program.Main should read a "--cheats" argument, and it should find "--data" anywhere in the arguments.

Loading has two failure points. First, TIME_KEY and the achievement generation date are written with a plain ToString() and read back with Convert.ToDateTime or DateTime.Parse under the current culture. A date saved under ko-KR may not parse under en-US. I'll write and read both with InvariantCulture. Second, the else branch reads picPath without checking that the file exists, so I'll require File.Exists first. Any save format that depends on locale, and any unguarded read of a file that might be missing, still needs a look. The test saves under ko-KR, deletes PicFile.json and restarts under en-US. It should see TutorialCompleted still true and an empty PictureList.